At a Guandan table, the pass button never works. Guandan gives every seat only a :play act; passing is a :play with no cards, which the rules list as a move of combi-type :pass. The table only arms the pass button when the seat has a separate :pass act, so a Guandan seat following another's lead cannot pass from the button and has to find some other way. The button should be armed with the rules' own pass move whenever the seat has one. It should stay inactive for the leader, who may not pass, and games that have a real :pass act should behave as before.

Today CardInteractResponse works out passAct by running SomeVar over the seat's acts with a set holding only :pass. The pass button is active and interactable only when passAct is non-null, and its click sends a move made of nothing but ActKey mapped to passAct. In Guandan every seat acts :play, so passAct is always null there. The button shows, because outAct is non-null, but it is dead for every seat, including those who are allowed to pass.

The cause is that the code treats passing as its own act. Guandan's rules model passing as a move under the out act whose combi-type is :pass. I want one value, passMove, that holds the complete move the button should send. When passAct exists, passMove is the same map the code builds today, ActKey mapped to passAct, so those games keep their behaviour. When there is no passAct but there is an outAct, I walk the seat's moves from PossibleMovesVar for state and selfPos. I take the first move whose combi-type entry has an inner :combi-type equal to :pass. The key is nested, so the check is a get inside a get. The button's active and interactable flags then depend on passMove, and the click sends passMove as it is.

I send the rules' move rather than assoc'ing outAct onto a made-up empty play. Its exact shape, including cards, the combi-type map and the act, is then whatever the rules accept, and I don't guess at a format. I considered reusing fCntPossiMoves from ctx, since it already gives the seat's out-act moves. It is optional and may be nil, though, and a context that supplies only the next-acts function would leave the button dead again. Calling PossibleMovesVar directly avoids that dependence. I intern :pass and :combi-type once as static keywords, and the existing set lookup uses the same PassKey.

On edge cases, the scan runs only when outAct is present and passAct is absent, so seats with neither act, and games with a true :pass act, do no extra work. The loop stops at the first match. The leader of a trick should have no :pass move among its possible moves, so passMove stays null and the button stays inactive, which is what I want. If a :pass move's combi-type lacked the inner key, it simply wouldn't match and the button would remain inactive. That is a quiet failure, but it causes no wrong move. The hide flag still suppresses both buttons as before, and passMove is computed before that check, even when the buttons are hidden.

Nothing else in the button building needs to change. The out button still assoc's outAct onto the selected move, and the interact UI still receives outBtn and passBtn. I should probably check that the Guandan rules really return the pass move from possible moves with the act already on it, because the advancer will receive it without one being added.

A test should set up a Guandan game at a fixed level and let robots advance until a seat's next acts include :play, so the leader is to move. There the pass button must be inactive. After the leader's robot move, the next seat's pass button must be interactable, and its on-click move must have :pass at combi-type within combi-type. The context should carry only the next-acts function and a no-op pick assistant, which proves the button no longer depends on fCntPossiMoves.